When a player isn't using a match timer, several match-state classes report a placeholder of 5940 seconds as that player's remaining match time. Elsewhere, the starting match time of 1200 seconds is also typed in by hand. The same values are repeated across files, so they can drift apart. Each should be defined once and referred to by name.

In this class, the snapshot built from matchOperation sets p1MatchTimeRemaining and p2MatchTimeRemaining to the operation's value when p1UseMatchTimer or p2UseMatchTimer is true. Otherwise it sets them to a bare 5940f. The same ternary, with the same literal, appears in at least two other match-state classes. The operation setup code also hard-codes 1200f as the initial match time. Nothing links these copies, so changing the no-timer placeholder in one place and not the others would quietly make the classes disagree.

I'm replacing the literal with a named constant on MatchUtils, DEBUG_MAX_MATCH_TIME, alongside MAX_MATCH_TIME for the initial time. I'm changing every copy at once rather than only this class, so the value keeps a single definition. The operation time remaining, which is also 1200f, is a separate concept and keeps its literal. Behaviour must not change: the constant has to equal 5940f. A test should check that with p1UseMatchTimer false, p1MatchTimeRemaining is 5940 and p1MatchEndTime is 0, and the same for p2.